Lens flares never show up when the LensFlares post-process effect is enabled. Visible flares get queued, but the final image looks the same as the input. The flares need to be drawn on top of the copied frame so they are actually visible in the output.

Right now the render method opens the "LensFlares" sample, gets the targets from settings.lensFlaresTarget, and calls RenderLensFlare for each flare using its IsVisible(context.camera) result. Only after that does it blit context.source to context.destination. The existing comment even says the copy happens after the flare meshes are queued. Because the command buffer runs in order, the full-screen copy writes over whatever the flare draws put on the destination. The fix is to issue that Blit right after BeginSample, before the flare loop. Then each DrawMesh composites over the copied frame. EndSample stays at the end, and the flare loop itself does not change.

The Blit stays outside the flareLen > 0 check, and it already sat outside it, so a frame with no flares still gets its plain copy. The test name and its expected order need updating to BeginSample, Blit, DrawMesh, EndSample. The test should check that the Blit at index 1 has no material, and that the DrawMesh at index 2 uses the flare's mesh and the _LensTex texture. The disabled-volume case should still produce no commands.